Several source files in the EvleLia app carry using directives for namespaces they no longer reference. These cover WinUI/Windows interop, notifications, profile, helper and logging namespaces. The clutter obscures real dependencies and adds needless coupling. The files should import only the namespaces they actually use, and build and behave exactly as before.

This file imports SolraVik.Profile, Microsoft.UI.Dispatching, Microsoft.UI.Windowing, LorraLix.Helpers, a static import of Microsoft.UI.Win32Interop and NLog.Targets.MauiLog. As far as I can tell the code here no longer relies on any of them, so they are dead imports. They are probably left over from code that moved out or was rewritten. The same pattern shows up in other files: the Microsoft.UI.Xaml family, Windows.ApplicationModel.DataTransfer, Microsoft.Windows.AppLifecycle, WinRT, the toolkit notifications and GalmeFen.WorkController. So I am doing one sweep across the project rather than just this file.

The edge case is a directive that looks unused but isn't. Extension methods and static imports are the likely culprits, so I will keep the *.Extensions imports and lean on the compiler instead of judging by eye. Nothing should behave differently. The check that matters is a clean build of every target framework, including Windows, with no new errors or ambiguities, and the app still starting up and handling its pipe and lifecycle events as it did.